When an image download in m_mthDownloadFile is cut off partway, for example because the server closes the connection early, a truncated file stays on disk and the error is swallowed silently. Callers check only whether the file exists, so the broken file is used and never fetched again. A partial download should leave no file behind and should be logged.

Right now m_mthDownloadFile creates the target folder, opens the response stream and copies it into a local Stream fs, then closes both. Any exception lands in an empty catch (Exception). If the server sends fewer bytes than its ContentLength, the read loop probably just ends early without throwing. If reading does throw, fs is a local inside the try, so the catch cannot reach it. Either way a short file stays on disk. Because callers test for the file's existence, it is never downloaded again.

I'll move fs above the try so the catch can close it and delete the file. After the normal close, I'll compare the file's length with total and throw an IOException when it is shorter. The check runs only when total >= 0, because an unknown length gives no basis for comparison. A failure before fs is opened leaves fs null, so nothing is deleted. The catch also logs through clsLogText instead of hiding the error. A test should use a local server that announces 100000 bytes, sends 5000, and then closes, and it should assert that no file exists afterwards.